Some of the request-handling helpers carry needless noise. There is an array with the vague name `arr` that holds the ordered parameter keys, and several temporaries exist only to be returned on the next line. This makes the argument-building logic harder to read. I want it cleaned up with no change in behaviour.

The parameter-building code loops over a string array called `arr` that lists keys like `Parameters.dnsName`, `Parameters.userName` and `Parameters.password`. That order is the order of the method arguments, and missing or empty keys are skipped so later values shift left. The name `arr` says nothing about this, so I'll call it `parameterNames`. I'll keep the explanatory comments next to it. The value lookup assigns `jtoken[key].ToString()` to `str` and then returns `str`, so I'll just return the expression. The empty-string early return stays as it is.

The same tidy-up belongs in the sibling files. The logger copies `AppDomain.CurrentDomain.BaseDirectory` into a variable and then calls `.ToString()` on it, which is redundant for a string. The JSON parse helper names `JToken.Parse` into a local before returning it. `listDomainGroupsInWindowsLocalGroup` creates a `JObject` and always overwrites it, and it should still resolve the collected names after an exception. None of this should change output. A test should pin down that skipped keys still shift later values into earlier slots, and that a missing key still yields an empty string.